When the duplicate-compare scan finishes, the list switches to the duplicate view, but any index letter the user had selected stays active. A category change clears that letter, so the duplicate view should clear it the same way. That way the filter state matches the cards actually listed.

Today m_CompareBackWorker_RunWorkerCompleted turns on duplicate compare on the CardCollection, clears the list and refills it from DuplicatedCollection in brush order. It then reports 100. It does this however DoWork ended, because e.Cancelled and e.Error are never read. It never touches the index state, so a letter chosen before the scan stays selected in the UI even though the list no longer reflects it. A category change handles this by notifying an index change with an empty letter, and the duplicate view should act the same.

I'll read the current IndexInfo from the collection. Then I'll call NotifyIndexChange with its SettingType and MarkSign and an empty string, before clearing and refilling the list. Passing the existing values keeps the setting type intact and clears only the letter. This also runs on cancel and on error, which matches the "every case" behaviour. A test should check that after completion the index letter is empty while the list still holds the duplicated cards in order. Whether NotifyIndexChange handlers refilter the collection in a way that conflicts with the refill that follows still needs a look.